The local variable names in the StringEncryption helpers are hard to read. The DES encrypt and decrypt methods call their provider `dESCryptoServiceProvider`, `GetMD5_32` uses `mD`, and `GetMd5_16` uses `mD5CryptoServiceProvider`. This odd casing makes the code awkward to scan and review, and it doesn't match ordinary C# naming. I'd like these locals renamed to short, conventional names so the methods read naturally. The output must stay exactly the same: the same key and IV handling, the same encodings, the same hashes and the same encrypted strings.

Each method in StringEncryption creates a crypto provider in a local with a mangled name. The encrypt and decrypt routines create a `DESCryptoServiceProvider` named `dESCryptoServiceProvider`. They wrap a `MemoryStream` in a `CryptoStream` built from `CreateEncryptor` or `CreateDecryptor`, using the UTF-8 bytes of the key's first 8 characters and `StringEncryption.Keys` as the IV. `GetMD5_32` hashes the input under a caller-chosen encoding with a local called `mD`. `GetMd5_16` hashes `Encoding.Default` bytes with a local spelled out as `mD5CryptoServiceProvider`, then takes the `BitConverter` hex of bytes 4 through 11 and strips the dashes. The logic is fine. The only problem is that these identifiers are noisy and inconsistent.

I plan to rename the DES locals to `des` and both MD5 locals to `md5`. A longer name like `desProvider` would also work. The methods are short, though, and the type sits right next to the variable in each declaration, so the shorter names are clear enough. They are also consistent across the two hash methods, even though one declares the abstract `MD5` type and the other the concrete `MD5CryptoServiceProvider`. I'm leaving the declared types alone, since changing them isn't part of this cleanup. I'm also not tempted to restructure the methods, for example by adding `using` blocks or switching to the newer `Create()` factories. That would widen a readability change into a behavioural one, and the request is for identical output.

This is a purely local rename, so nothing outside these methods references the old names and no other file needs to change. Within each method I only have to update the single use site: the `CreateEncryptor` or `CreateDecryptor` call for DES, and the `ComputeHash` call for MD5. The `memoryStream`, `cryptoStream`, `rgbKey`, `rgbIV` and `inputByteArray` locals keep their names. So do the `array` and `stringBuilder` locals in `GetMD5_32` and the `text` local in `GetMd5_16`. Since no other local in these methods is named `des` or `md5`, there is no risk of shadowing or collisions inside the method bodies.

Any tests should lock in that behaviour is unchanged. An encrypt-then-decrypt round trip with a fixed key should return the original string. Encrypting a known input with a known key should give the same Base64 output as before. `GetMD5_32` and `GetMd5_16` should produce the same hex strings for fixed inputs and charsets. If the code still compiles and these values match, the rename is correct.